The timeline control and its fields carry the unclear name `lorraRex`, and so does the beam-tracker copy. The name says nothing about what the control is, which makes the code hard to read and search. The control, its instances and its handlers should get a name that says it is a timeline strip. Behaviour should not change.

In this method the triad toggle saves the timeline's current value, sets it to 0, changes `viewportLayout.ShowTriad` and calls `InitialSetUp(true, false)`, then restores the saved time. The timeline and the triad drive each other, so that order matters and must stay as it is. The only problem is that the timeline control is called `lorraRex`. I am renaming the control type to `TimeLineStrip` and the fields to `timeLineStrip` and `timeLineStripBeamTracker`, and I am not adding an alias or a wrapper. A half-done rename would leave two names for one thing.

Everything that refers to the old name has to change together: the designer instantiation and `Controls.Add` calls, the `Value` writes in the robot-time threads, the animation timer, the `AddTimeLineObject`/`SetError`/`AddActionObject` calls, `Zoomed`/`MaximumValue`, and the handler names such as `LorraRex_ValueChangedEvent`. Event wiring that names the old handlers probably lives in designer code that still needs a look, along with any resource keys. The build is the main check. A quick test should confirm that toggling the triad still restores the timeline value and that the animation still wraps to 0.